The side docks in the main window are styled by hand with their own background, border, thickness and corner radius, so they don't match the other cards in the app. The window title also wraps instead of staying on one line and trimming. Docks should use the shared card look, and the title should stay single-line with an ellipsis.

The local Dock helper in MainWindow sets Background from "PanelBackgroundBrush", BorderBrush from "PanelBorderBrush", a 1px BorderThickness and an 8px CornerRadius. That duplicates what a shared card style should own, and it drifts from it. I'll assign NamedStyle("CardStyle") to the dock and drop the four hand-set properties. I'll keep Width, Padding and Child, because those are per-dock. Padding being set locally will override any padding the style defines, which is what I want. I still need to check that CardStyle targets Border and really supplies a background, border and corner radius. If it doesn't, the docks will lose their chrome.

TitleBarText gets CaptionStyle and CharacterEllipsis trimming, but trimming does nothing while wrapping is allowed. The style probably enables wrapping. So I'll set TextWrapping to NoWrap explicitly after applying the style, since a local value wins over the style. A quick visual check with a long title should show a single line ending in an ellipsis.